On the internal-use booking screen, once a booking succeeds, the scanned article, storage location and serial number are still held. Entering only a new quantity and starting again silently repeats the booking. A new booking should require fresh scans.

Today, after Umbuchen succeeds, only edArtikel and edSeriennummer are emptied. The objects oArtikel, oStellplatz and oSeriennummer keep the values set through the Helper scan out parameters until the next scan overwrites them. A second Start with just a new edMenge value therefore probably finds a complete set of objects and books again. The fix is to null those three fields in the success branch, next to where the text boxes are emptied. A failed booking still leaves every input as it was. Clearing the text boxes alone is not enough, because the booking reads the objects and not the text. I also update the field's summary comment, which says the field is set only through the scan calls. While here, I dispose the fArtikelInfo form after ShowDialog in btArtikel_Click.

The existing test books 2 of "4711" from R-01-01 and checks stock of 18 and 2. I extend it with a second Start that enters only "2" into edMenge. It should show "Artikel muss gescannt werden!" through the captured dialog, and the location stock should stay at 18.